When reading the language settings fails, the app shows the "[12614]" error and then keeps parsing data it never got, causing a second failure. Also, a malformed languageINI.ini leaves the file open and locked. Both paths should fail cleanly and release the file.

In the first spot, the catch shows the "[12614]" message and then falls through to Regex.Replace on readData[1]. When the read failed, readData is probably null or incomplete, so a second exception follows. Returning right after the message ends the method there. In the second spot, the StreamReader on deleteFolder's database\languageINI.ini is only closed after both Convert.ToInt32 calls. A non-numeric value, or a file with fewer than three lines, throws before Close runs. The file handle then stays open until finalization, which can block later writes to the ini.

Since ReadToEnd already holds the whole content, I close the reader right after the split, before any parsing. A using block would also work, but moving Close up is the smallest change, and nothing after that point needs the reader. If the StreamReader constructor itself throws, there is nothing to close. A test should feed an ini with a non-numeric enable value and check that the file can be opened for writing afterward. A second test should make the first read fail and check that only one error message appears.